The price and contractor filters in the clinic service link code go through small pass-through helpers: a clock wrapper for today's date, a factory for the price argument list, and an extra constant wrapper around the contractor key. Related billing and expertise classes use similar wrappers. These add indirection without adding behaviour, which makes the filter logic harder to follow. The filters should read plainly and keep matching exactly the same records as today.

When On is empty, the filter takes today's date from Clock.Now() and drops the time part. It then wraps that date with ConstantFactory.Create and passes the result through ArgumentListFactory.Create to build the "ActualLpuPrice" context args. The contractor branch compares Contractor.ParentField with the policy contractor's key, but first wraps the key read through ValueReader in ConstantFactory.Create. I want each of these to say directly what it does. The date becomes DateTime.Now.Date, so the time part is still dropped and prices valid today still match at any hour. The argument list becomes a plain generic list built from priceArguments, and EqualityFactory.Create gets the read value itself. The surrounding classes get the same treatment with string.Equals, the + operator and AttributeSet.Add, so the style stays consistent.

The point I need to check is the contractor comparison. Without the explicit constant wrapper, I have to confirm that EqualityFactory.Create still treats a raw value as a constant and not as something else. I also need to confirm that ContextArgsFactory.Create accepts a List<object> with the same meaning as the factory-built list. A test should cover three cases: no On date, where today's prices are selected; a given On date; and a policy contractor, where the filter still matches only that contractor's services.